The pet "gain" (forest draw) screen needs regression coverage. Today nothing checks that opening the pets face, tapping the gain button and picking the first gain item sends the 15609 request and shows the reward: the wolf shard with its count and the box progress. Nothing checks either that a player short of copper gets the exchange-gold-for-copper dialog instead of a request. Both paths should be pinned by tests so later work on pets cannot break them unnoticed.

The scripted-play tests in this file drive the UI with click/wait/show commands and assert on the rendered labels and on the requests the fake server logs. The pet gain flow has no coverage yet. I build a shared script prefix on top of Heroes.Train: click Button_pet_go, then Button_gain_go on PetsFace, then the SpriteImage of the first Obj_gainItem_go in PetGainWindow's Grid_gainList_grd. The happy path relies on the canned replies. 10071.json's 15606 push probably opens the forest, and 15609.json returns two wolf shards and a hawk shard. So I show LuckyDrawRewardFace and Grid_boxList_grd and expect the "Wolf shard" name label, Num_txt "2" and Label_term "4/10". I also check that the server log holds request 15609 with gainType 1 and costType 1.

For the copper-short path I don't add a new reply fixture. I use Play's reply-mutation hook to rewrite 10001.json, replacing "copper":50000 with "copper":500. That assumes the fixture holds that exact text, which I still need to check, and that 500 is below the gain cost. Then the dialog's content_txt should read "Not enough copper. Exchange gold for copper?", and no 15609 request should go out. The wait times follow the neighbouring tests' pacing. The extra half second before the show gives the reward face time to appear.